The rate-us flow isn't exercised end to end by the headless host today. When the server offers rate_us and a player lands a big win, the RateUs popup should come up once the level-up popup is gone. Picking five stars should lead to the rating screen, and its rate button should close the popup. That claim should record the rating on the server and credit the offered rate reward to the player's balance. Without coverage, regressions in this reward path go unnoticed.

The host tests drive scripted runs: they pass a seed and frame-timed taps, then assert on the log lines the host prints, such as "popup X shown", "host: frame N: Controller.Method called on Popup" and the slot state lines carrying balance and total bet. Existing tests cover other popups, but nothing walks through RateUsPopup. The trigger needs a qualifying big win. Seed 29 on slot 1 gives a win over three times the bet, and the level-up popup has to be dismissed first, which is why ContinueButton is tapped twice. Supporting this flow probably means the host and the fake server need changes in other files, so that rate_us can be offered through State.Offered and the /rate_us/clicked/... call is handled.

I'm writing this as an end-to-end host test rather than a unit test on F88RateUsViewController. The failures I care about are in wiring: the popup gating after level-up, the star selection in Stars/Star4, and the server claim. The test should pin several things. Both controller calls must land at their frames. The popup must open and then close. The server player must end up with Flags "rating" = "5" and "rating_input" = "rate_us".

For credits, I avoid hardcoding a number. I take the last SlotGameState balance logged before the RateButton tap and add the rate_us_reward_value from World.Offers. The player's Credits must equal that sum, and the client must show the same balance at total bet 200000. Finally, no output line may contain "Exception".